Several sheet business classes expose their bind, cell-change, formula and button handlers under bare names. These do not match the per-sheet naming the declaration host probably expects, so the handlers may never run. Each handler should follow the sheet-indexed convention for the first sheet and keep its current behaviour.

Right now this class has public AutoBindData and CellChange. Each takes the spread, the declaration info, the shared info and the period, and CellChange also takes the row and column. Each wraps its work in try. Sibling classes do the same, and some also have UpdateFormula and ButtonClick. The callers probably resolve these handlers by name with a sheet index suffix, likely through reflection. If so, a bare name is simply not found and nothing fails loudly. I am renaming them to AutoBindData_0 and CellChange_0, which ties them to the first sheet. I am not adding a wrapper under a second name, because keeping both would make it unclear which one runs.

The bodies and signatures stay the same. Only the names change. FinishImportXML, elsewhere, keeps its name. Comments that mention the old names in the sibling classes need updating to match. Any direct, compiled call to the old names still needs a look, because those calls would break. A test should check that, for each sheet class, the indexed method name resolves with the expected parameters and that the bare names no longer exist.